When printing to a printer (print type 2) or exporting to PDF (print type 3), the report print form sometimes stays open after the output is finished. This happens when another screen is still the active window. The form should reliably close by itself once printing or export completes.

Today mFrmRptPrint_Load runs the report. For types 2 and 3 it prints or exports, then queues Close through BeginInvoke. When that queued Close runs while the window manager still treats the previous range screen as active, the Close gets ignored, so the form stays up. The comment I'm adding records exactly this: the range screen may still be active. The data-fetch progress form has the same pattern and the same symptom, so it gets the same treatment. For a modal dialog, setting DialogResult = DialogResult.OK ends the dialog regardless of activation, which is why I set that instead of calling Close or trying to force activation. This probably assumes the form is shown with ShowDialog. I'll confirm the caller does that, because for a modeless form DialogResult wouldn't close it.

Case 1 (the preview viewer) is left untouched. The user closes that one by hand. The test harness has to behave like a real user too. Its handlers for mFrmRptPrint and the message box should only capture and Close a form once it equals Form.ActiveForm, and otherwise return true and wait. A test should confirm that types 2 and 3 still close on their own under that activation timing.